The average waypoint distance is too small: it divides the summed gaps by the number of waypoints instead of the number of gaps between them. Segment timings computed from it then come out longer than intended. Averages should reflect the actual spacing between consecutive waypoints.

GetAverageWaypointDistance sums the distances between each waypoint and the one before it, so it adds up one fewer term than there are waypoints. It then divides by waypoints.Length. For three points 2 apart the sum is 4 and the result is 4/3, when the real average spacing is 2. CreateAnimationCurves divides each segment's length by this average and multiplies by averageTimeBetweenWaypoints. Because the average is too small, every segment gets stretched by roughly Length/(Length-1) compared with what averageTimeBetweenWaypoints suggests.

The fix is to divide by the segment count, waypoints.Length - 1. I also need to update the doc comment and the worked example in CreateAnimationCurves so they match: a 3-unit segment against an average of 2 takes 1.5 seconds. There is an edge case. With one waypoint the result becomes 0/0, and with none the divisor is -1. The doc comment only warns about no waypoints, so callers probably need to guard against that. A test should check that the average for evenly spaced points equals their spacing.